The private lock field in the strategy-signal view model is named `obj`. That name says nothing about what it protects, which is the lookup-then-change on StrategySignals from subscription callbacks. Give it a descriptive name so readers understand the synchronization without reading the doc comment. Behaviour must stay the same.

The view model holds a private readonly object called `obj`. Its doc comment says it guards every lookup-then-change on StrategySignals, because published signals can arrive from more than one subscription callback. UpdateStrategySignals locks on it before it dedupes entries by CreateDate, SignalProviderId and SignalNo. The name `obj` hides that purpose, so anyone adding another path that touches StrategySignals could easily miss that a lock exists. I'm renaming it to `callbackLock`, which ties it to the subscription callbacks the comment describes.

This is a pure rename. The field stays private and readonly, the comment stays as it is, and the locked region in UpdateStrategySignals is unchanged. Because the field is private, only references inside this class matter. I still need to search the class for any other `lock (obj)` or other use so none is left pointing at a name that no longer exists; the compiler would catch a miss anyway. No new test is needed. Existing behaviour around duplicate signals replacing earlier entries should hold as it does now.